The accounting business rules for sale invoices, sale payments and purchase orders still reach everything through two catch-all objects. All database work goes through a shared `_daBase` data-access field. All vehicle, configuration, lookup, country and user work goes through `frmwkPackageBusiness`. The other rule classes are moving to narrower collaborators, each with one area of responsibility. This class should do the same, so its dependencies are explicit and it no longer leans on the monolithic framework object. Invoice, payment and purchase-order behaviour, including transaction boundaries, must stay exactly as it is.

Right now every method in this part of the accounting rules pulls from the same two objects. Database reads, stored-procedure searches, `CurrentDateTime`, and the Begin/Commit/Rollback transaction calls all go through `_daBase`. Everything else goes through `frmwkPackageBusiness`: populating and selecting vehicles, saving a vehicle, reading `SelectConfigGeneral` and `SelectConfigContainer`, external lookups, countries, users, dealerships and `CalculateCurrencyTax`. That facade hides which domain a call really belongs to. It also keeps this class tied to a god object the rest of the codebase is leaving behind. The vehicle rules are moving to `this.DAVehicle` and `this.BREnvironment`, and the custom-item half of `BRAccounting` is moving to `this.DAAccounting`.

The plan is to route each call to the collaborator that owns its concern. Data access for sale invoices, invoice items, payments, vehicle expenses, vehicles-by-id and purchase orders goes to `this.DAAccounting`. Configuration, lookups, countries and currency tax go to `this.BREnvironment`. Users and dealerships go to `this.BRCompany`. `PopulateVehicle`, `SelectVehicle` and `SaveVehicle` go to `this.BRVehicle`. These accessors probably sit on `BRBase` or the partial class already, since the custom-item file uses `this.DAAccounting`. I still need to confirm that `BRVehicle`, `BRCompany` and `BREnvironment` exist and expose exactly these method signatures.

One alternative the code suggests is to keep a single data-access field and just rename it. That leaves the business facade in place, which is the real problem. Another is to call vehicle data access directly for `SelectVehicle`. But `SaveVehicle` inside `CreatePurchaseOrder` needs the vehicle rules' own saving logic, so going through `BRVehicle` keeps that behaviour intact. Reading `DOVehicle` and `DOVehicleExp` rows through `DAAccounting` is fine for raw selects, because those are plain typed queries.

Transactions are the delicate part. `SaveSaleInvoices` wraps several `SaveSaleInvoice` calls, each of which opens its own transaction. `CreatePurchaseOrder` opens a transaction on `DAAccounting` and then calls `BRVehicle.SaveVehicle`, which will begin transactions on `DAVehicle`. The begin flag only works if these data-access objects share the same underlying connection and transaction state. Otherwise the vehicle save could commit on its own while the purchase order rolls back. I need to check that `DAAccounting` and `DAVehicle` resolve to the same connection context. The same question applies to `BREnvironment.SaveSystemEvent` in the vehicle rules. The cancel path, which flags the invoice inactive and deletes its payments, has to stay atomic too.

Other files need matching work. The vehicle rules move their `DA` calls over, and the custom-item partial replaces `A()`. The report-spec rules replace `_dataAccess` with `Dbe`. Once nothing references them, the old `_daBase` and `frmwkPackageBusiness` fields in this class can probably be removed, after I search for remaining uses in the unshown parts of the file.

Tests should pin down several behaviours. `SaveSaleInvoice` still writes the header, items, payments and any recurring expenses together, and a failure mid-way leaves nothing written. `CreatePurchaseOrder` rolls back both the vehicle save and the order if either throws. `SearchSaleInvoices` still fills `SalesPerson` for each result, and `PopulatePurchaseOrder` still resolves category, dealership and actioned-by contact. `CalculateSaleInvoiceTotal` still gives the same split for the inclusive-tax example in its comment: a unit of 115 at 15% gives 100 and 15, so a quantity of 2 adds 200 and 30. Finally, a recurring vehicle expense still produces exactly one successor, and only while the vehicle is applicable and not `SoldRetailed`.